Data-driven sequence columns have two problems. First, when the column is created as part of a new table it comes out as an int defaulting to -1, but when it is added to an existing table it comes out as NVarChar. The column type therefore depends on which path created it. Second, two callers asking for the next sequence number at the same moment can both get the same number, so references can repeat. The column should always have one type, and every caller should get a distinct number.

Right now `ToCreateString` emits `int not null default(-1)`, while the alter path adds the column as NVarChar. I want the create path to match that: `[NVarChar]` sized by `attributeModel.SqlSize`, falling back to 50 when that is empty, with `not null default('')`. I still need to confirm that the alter path really uses the same size fallback and default, so the two definitions are identical. Existing tables created through the int path keep the int column, so a one-off migration may be needed.

`GetNextSequenceNumber` reads the stored seq value, increments it in memory, and writes it back through `UpdateToNextSeqNumber`. The read and the write run over separate connections with no transaction. Two concurrent callers can read the same value and both return it. Wrapping the read and write in a serializable transaction would work, but it is heavier than needed. A single `UPDATE ... SET col=col+1 OUTPUT inserted.col` increments and returns the new value atomically, so no lock has to be managed in code. I'll add `IncrementSeqNumber` to do that and keep the existing read. Its value plus one serves as a fallback when the update returns nothing, for example no row or NULL. In that fallback case nothing gets written, which is a gap worth noting. If the table ever holds more than one row, `ExecuteScalar` returns only the first output value and every row is bumped. The connection is closed in a `finally`.

A test should call the method from several threads at once and assert that all returned numbers are distinct and consecutive. It should also check that the first number after a seqstart of 0 is 1. A separate test should check that the created column's type is NVarChar on both the create and alter paths.